Position animations let a keyframe keep one axis and move only the other, but a kept axis is not resolved to a real coordinate. The sentinel can then become the next segment's start point or the animation's last position. Kept axes should hold the target's actual coordinate, so single-axis moves work.

When a frame finishes, nextFrame copies mEndPos into mStartPos whenever it is not NO_MOVE. If mEndPos has KEEP in X or Y, the next interpolation starts from that sentinel value rather than from where the object really is. I resolve each axis separately. An axis marked KEEP takes mTarget.Pos, which is probably the right source because the target holds the value that was kept. The other axis takes the end position as before.

getLastValidPosition has the same flaw. It returns the last entry that is not NO_MOVE, even when one of that entry's components is KEEP. Instead, I walk backwards and fill X and Y independently from the most recent non-KEEP value on each axis. An axis that never gets a value falls back to the matching mStartPos component. The loop stops testing against NO_MOVE, which only works if NO_MOVE is KEEP on both axes; I still need to confirm that. Tests should cover a final frame that keeps one axis after an earlier frame set it, and a sequence where an axis is never set.